The helpers on Module1 that this UI code calls have short, unreadable names such as clc, ema, elz, ely and hfn. Nobody reading the code can tell what they check or return without digging through Module1. The task is to give them descriptive names across the codebase, so that validation, colour choices and ownership checks in the parts read clearly. Behaviour must stay exactly the same.

In this file, isValid runs each edit value (a1, a2, a3, shaleThresh, dispThresh) through Module1.clc and returns false at the first one that fails, before base.isValid is reached. The fault list passes the result of Module1.ema to setDisabledForeColor. The row-colouring code uses hfn on the subject to choose between elz and ely. All of these are opaque. From how they are used, clc checks whether a value is defined, ema gives the disabled text colour, elz and ely give the window and gray text colours, and hfn reports whether the subject has its own settings. I am going with isDefinedValue, getDisabledTextColor, getWindowTextColor, getGrayTextColor and hasOwnSettings. I considered adding wrappers or comments at each call site instead, but a rename keeps a single name per helper and avoids a second layer of indirection.

This is a pure rename, so the early returns, the null check on subject and the colour each branch picks all stay as they are. The same names are used by other files: clc also appears in the trend scaling part, and there are many sibling helpers, such as gts, gtr, eeg and itm. Every caller that names an old helper needs updating at the same time, or the build breaks, and every comment that names one should be updated along with it. No new test is needed beyond a successful compile and the existing validation and list-colouring behaviour staying the same.